Writing a direction entity back out to STEP gives malformed output. The direction-ratio list is attached directly to the preceding attribute text with no comma between them, so the record cannot be read back by our own parser or by other tools. Exported direction records should be valid STEP.

BuildStringSTEP for this direction class takes the base class's string and concatenates "(" plus the rounded x and y components, and z only when it is not NaN, then the closing ")". The base output is the earlier attribute or attributes, probably the name. Because the tuple is appended with no separator, the result reads as the name immediately followed by the parenthesised list. That is not a valid argument sequence. The fix is to start the appended text with ",(" so the ratio list becomes its own argument.

I keep the rounding to 8 decimals and the rule that a 2D direction writes two values. Putting the comma inside this override is the narrowest change. Having the base add a trailing comma would affect every subclass. I still want to check that the base string never ends with a comma already, and that sibling point-like classes do not have the same omission. A test should round-trip a 2D and a 3D direction through write and ParseArguments and assert that the comma is present and that the component count is kept.